Two problems in the shared constants. When the server returns an error code that is missing from the code-to-text table, looking up its description throws instead of showing a message. The course-page event and the subscription-list event share the same identifier string, so listeners for one also fire on the other. Unknown codes should fall back to a generic description, and the two events should stay separate.

Today GetErrorDesByCode parses CODE_DES lazily into CodeDesPair and then indexes the dictionary directly. Any code the table does not list raises a KeyNotFoundException at the call site, which probably breaks whatever screen is showing the error. I want a fallback rather than a try/catch at each caller. The table already has an entry for "999999", and I take it to be the generic text, so a missing key returns that. I use ContainsKey with the lookup rather than TryGetValue. Either works. If "999999" were itself missing from CODE_DES, the lookup would still throw, so I need to check that the table really contains it. I also update the doc comment to describe the new behaviour.

EventNames are compared as strings. COURSEPAGE and SUBSCRIPTIONLIST are both "20", so a listener for one reacts to the other. I move COURSEPAGE to "22". DETAILCOURSEPAGE already uses "21", and I need to confirm that no other constant already uses "22". Anything that persists or sends the raw "20" for the course page needs a look. I rewrite the class comment so it states that each value must be unique. A test should pin two things: an unknown code returns the "999999" text, and all EventNames constants are distinct.